The Legends submenu in the 2D drawing view's context menu is wired to legend helpers that probably do not exist on the form, so the build probably fails. Clicking a legend entry should toggle that legend's overlay, and "Hide all legends" should hide every overlay.

The menu builder adds one item per legend. Each item's Click handler calls ToggleLegendVisible2D(legendName). The hide-all item calls HideAllLegends2D() and is enabled only when some LegendOverlays state is non-null and Visible2D. Those two helpers probably are not defined on FrmDraw. They look like stale names, much like RestartLinearGeometry elsewhere in the form where the real member is ResetLinearGeometry. I could add thin wrappers under the old names, but that would grow the surface with duplicates of the real visibility API. It is cleaner to call it directly: SetLegendVisible2D(legendName, Not IsLegendVisible2D(legendName)) for the toggle, and HideAllLegendOverlays2D() for hide-all.

I still need to check that those members take a legend name and a Boolean the way I expect. Reading the current state inside the lambda, at click time, keeps the toggle correct even if visibility changed after the menu was built. The per-pass For Each variable in VB keeps each lambda bound to its own legend. A test should check three things: clicking an entry flips only that legend, hide-all clears every Visible2D, and the hide-all item comes back disabled on the next open.